The score-parsing loop in EndlessLevelScoreManager uses the unclear names otherzA and strn for the downloaded text's lines and each line. Readers have to work out what they hold. The loop should read plainly, with behaviour left exactly as it is.

The loop splits getSingleScoresWWW.text on newline characters into an array named otherzA. It then iterates with strn, logs each entry, and splits it on tabs into splitString to pull out the fourth field as the score. The names say nothing about what they hold. The same cleanup is going through other scripts, where names like collidedGO, tempBrick and calculatedSpeed are being replaced with names that describe the values, so this loop should match. I'm renaming the array to lines and the loop variable to line. That fits the existing comment, which already talks about "each line".

This is a pure rename, so the split characters, the Debug.Log call and the skipping of short or non-numeric lines all stay the same. The unassigned Replace("\n\n", "\n") call above is left alone, so blank lines still reach the loop and are probably skipped by the field-count check. Nothing outside this method refers to these locals, so no other changes are needed. The only thing to confirm is that the project still compiles and that the scores parse the same as before.